In the data-request method of KNmRstemBD, both branches build the argument array in two steps: a bare declaration of an oddly named `params1`, then a separate assignment. This reads poorly next to the Spanish naming used elsewhere (such as `InicializaServer`). I want the array to have a clear Spanish name and be initialized where it is declared. Behaviour must stay exactly the same.

When `Data` is not `System.DBNull`, the method casts it to `object[]`. Otherwise it builds a one-element array holding an empty string. In both branches it passes that array to `com.AS_DataRequest(ProviderName, ...)`. A `FaultException` becomes a `COMException`. A `CommunicationException` calls `InicializaServer` and retries once with the same array. The array is a local called `params1`, declared in one statement and assigned in the next. That split adds nothing, and the name is unclear and sits oddly beside the Spanish identifiers around it.

I'll rename it `parametros` and fold declaration and initialization into one statement in both branches. I'm keeping the explicit `object[]` type rather than switching to `var`, so the cast reads the same as before. Each branch scopes its own local, so reusing the name in both is fine. The retry in the `CommunicationException` handler must use the renamed variable as well, and it must keep reusing the same array. The timeout handling and the rest of the method stay as they are. This is purely a rename, so existing tests of both the DBNull and non-DBNull paths, including the retry after a communication failure, should pass unchanged.